In the antivirus bases-status filters, the field and constructor parameter that hold the bases update status are named `antivirusConfigurationContainer`. That name suggests a general configuration object, but the value is only a bases-status holder. The misleading name makes the filters harder to read. The naming should match what the dependency actually is, in the base filter and in both subclasses.

`AntivirusBasesStatusBasedFilter<TMessage>` takes an `AntivirusBasesStatusHolder` and stores it in `_antivirusConfigurationContainer`. `GetUpdateStatus` reads `StatusSubset` from it. So the only job of this dependency is to supply the update status. The "configuration container" name probably goes back to an older design, and a reader who sees it expects much broader configuration access. I'll rename the field to `_basesStatusHolder` and the constructor parameter to `basesStatusHolder`, which matches the type name. I'm choosing a rename over leaving the name alone with a comment, because the name turns up in every constructor signature.

The transport and VSAPI subclasses pass this value through under the same old parameter name, so I'll rename it in both so the chain reads the same all the way down. Behaviour doesn't change: the same object is stored and `StatusSubset` is returned. The risk is callers that pass the argument by name, since a named argument using the old name would stop compiling. The DI registrations need a look for that, but the build will catch any miss. No new test is needed beyond the existing ones that check `GetUpdateStatus` returns the holder's `StatusSubset`.